The page heartbeat that records a user's online time per module does not work: the call that passes the current page address to the System_Online_Time procedure fails instead of saving a row. The online time should be recorded whenever a page reports in.

The method builds a parameter list with the user ID, IP and LogID, then adds "@URL" as a VarChar of size 9999 with HttpContext.Current.Request.Url as its value. That value is a System.Uri object, not a string. The SQL client probably cannot turn a Uri into a varchar when it runs System_Online_Time, so the call throws or returns a failure code, and no online time is recorded.

The fix is to pass Request.Url.ToString(), so the parameter holds a plain string like every other value in the list. I could pass AbsoluteUri or PathAndQuery instead, but that would change what the procedure stores. ToString keeps the full address, which is probably what the procedure already expects. The declared size and the other parameters stay as they are. Other places that pass a Uri straight to addParameter still need a look. A test should issue a page request first, so that Request.Url is set, then call the heartbeat and check that it returns code 100.